The MAT-file reader misreads any array that has an odd number of dimensions. A 2×2×2 double matrix, for example, comes back with the wrong data or fails to load. MAT-files routinely store 3-D arrays, so the reader should load them with the right dimensions and values. A regression test should build such a file by hand and check it.

After the dimensions subelement's header, the reader takes nBytes to be its byte count. It then reads one Int32 per dimension into dims and goes straight on to check compression and read the name. The MAT v5 format pads every data element to an 8-byte boundary. With two dimensions that is 8 bytes and already aligned. With three it is 12 bytes, padded to 16. The reader never skips those 4 bytes, so every later field is shifted: the name tag is read from padding, and everything after it goes wrong.

The fix is to skip 8 - nBytes % 8 bytes after the loop whenever nBytes % 8 is nonzero. This is placed before IsCompressed so the stream is aligned for whatever follows. The skip uses the declared byte count rather than the dimension count, so it follows the tag's own statement of length. The test should hand-write a v5 header and a miMATRIX of class double with dims 2,2,2, explicit 4-byte padding, a one-character name and eight doubles. It should assert that Dimensions is {2,2,2} and that the last element of the double[,,] is 8.0. That does not pin down column-major ordering, because [1,1,1] is the last element in either order.